The argument parsing in BoiEngine's start path uses terse `out` variable names (hv, sz, gaV, dbg) that are hard to read next to the real values they feed. The resurrection wait loop names its deadline `revived`, which suggests the character came back to life when it actually marks when the next request goes out. I want these names to say what they hold, so the settings parsing and the death-handling loop read correctly without changing any behaviour.

Today the start path reads four options out of args: highest, size, gap and debug. Each TryGetValue writes into a cryptic local (hv, sz, gaV, dbg) that is used once, in the very next comparison or parse. The logic is fine. The size defaults to 0 when it is missing or unparsable, the gap is clamped to 5..600 with 30 as the fallback, and highest and debug are true only for "1". The names just force the reader to map letters back to keys. I'll use highestValue, sizeValue, gapValue and debugValue, so each raw string sits clearly apart from the parsed size and gap.

In the resurrection loop, after sending the 0x3053 packet, the code sets a time ten seconds ahead. It then waits while the character is dead and inside, up to that time, before the next attempt. Calling that time `revived` misreads as a state or a success time. `nextRequest` says what it is: the point at which the loop gives up waiting and asks again. I considered naming it something like `deadline`, but nextRequest ties it to the retry cadence, which is the reason it exists.

This is a pure rename of locals scoped to these expressions. Nothing outside the method can reference them, so no other code has to change. Existing tests of the argument handling should still pass: size 0 when missing or invalid, gap clamping at both ends, and the 30 s default. A quick build should confirm that the new names don't clash with any other local in the same scope, such as the existing `size` and `gap` pattern variables.